The shell's dialog list goes out of step with the monitored view-model collections. When a monitored collection replaces an item, the old dialog stays and no new one appears. When a collection is cleared, all of its dialogs linger on screen. Every dialog shown should always match a view model that some monitored collection still holds.

Right now `OnMonitoredDeviceCollectionChanged` reacts only to `Add` and `Remove`. For `Add` it wraps each of the `NewItems` in an `EmbeddedContentViewModel`. For `Remove` it finds the matching wrapper for each of the `OldItems` and drops it. `Replace` and `Reset` fall through both branches, and only `UpdateTopmost` runs. A `Replace` carries both old and new items, so the simplest fix is to let it take both paths: add the new items, then remove the old ones. To do that, the second check stops being an `else if` and becomes its own `if`. `Reset` is different because it supplies no item lists. I can't know what was cleared, so I'll check each entry in `_dialogCollection` against all of `_listCollections`. Any dialog whose `Content` no monitored collection still contains gets removed. This keeps dialogs that belong to other collections. I'll take a copy with `ToList` before removing, because the loop removes from the same collection it walks. `Reset` only removes; it never adds.

Tests should check three things. A replaced item swaps its dialog. Clearing one collection removes only that collection's dialogs. Ordinary add and remove behave as before.